The byte-encoding component is still called DmW, an opaque name that says nothing about its role. Every reference to it should use a descriptive name. That way the setting-dispatch chain and the OAuth BinaryEncoder helper read clearly, and future maintainers can tell what the component does.

This file has a long type-dispatch chain. It checks `component` against a series of types and forwards `setting` to each one's setter method. One branch tests for DmW and calls its `M(setting)`. Elsewhere, BinaryEncoder in OAuthClient creates a DmW, calls `M("GUIAvailable=false")` on it, and uses it to encode bytes. Its doc comment calls DmW an encoder. The name DmW is unclear and gives no hint that this is the byte encoder. The fix is a plain rename to ByteEncoder across every use site. Behaviour stays the same, including the method name `M`.

In this chain only the type check and the cast in that one branch need updating. The branch order stays the same, so dispatch precedence doesn't change, and the other Dm* branches stay as they are. The class declaration itself and any other references also need the rename, or the build breaks. A test should confirm that passing a ByteEncoder instance through this dispatcher still reaches `M` with the same setting string.